The firmware-page tests connect a simulated receiver through the app's device manager. They build their own Ninject kernel and ViewModelLocator around a private fake host, separate from the module the app starts. Screens such as the firmware file picker and the notifications are therefore shown through a locator that the real app never uses. The tests should go through the module's own locator and view host, as the app does. Then these tests exercise the same wiring that ships, and other app tests can share a single recording view host.

Today the Connection in these tests creates a StandardKernel, binds IViewHost to a private Host that records the last FilePickerMessage and the notifications, and wraps it in a ViewModelLocator it disposes alongside the module. Separately, it starts the main module through AppTests.Start with a Platform whose Locator is a NoLocator. So the module and the screens the firmware page opens live in two different containers. What the tests check about picking a firmware file or receiving a notification depends on this side kernel, not on how the app resolves its view host.

I want the module itself to own the locator. The shared Platform in AppTests is the right place. It gets an optional views flag. When the flag is set, Load registers IViewHost against a recording ViewHost as a singleton, and Locator returns null instead of NoLocator. Returning null presumably lets the module build its own locator, as the WPF app does, though I still need to confirm how the module treats a null locator. The ViewHost keeps everything the old private Host kept: the picker and the notifications. It also keeps a list of the view models shown, so other app tests can assert which screens appeared. It moves into AppTests as an internal class. The GalaSoft.MvvmLight using moves with it, and AppTests also gains Mvvm.Core.Notification.

In this file the private Host, the kernel, the locator field and its disposal all go away, along with the Ninject and MvvmLight usings. Host becomes a property that resolves IViewHost from the module and casts it to AppTests.ViewHost. Because the registration is a singleton, every read of Host returns the same instance the locator shows views through. The existing assertions on Host.Picker and Host.Notifications should keep working unchanged.

Routing commands through the real locator brings up a side issue. The RelayCommands built with lambdas that capture a delegate may lose their target once nothing else holds it. I am therefore passing keepTargetAlive in the navigation item and in VirtualPortConfigViewModel's DeleteCommand. A test should force a GC before executing the delete command and check that the delegate still fires with the row. The firmware tests should show that the picker and notifications arrive through the module's own host.